The combat authority no longer builds against the current combat types, which blocks the new authority test suites for combat and carts from compiling or running. The code that releases due behaviors into the event queue, and the code that applies bandit retaliation, bandit-death pursuit cleanup and bandit slows after a strike, uses member names that the current types probably do not expose. The authority should compile again with its behavior unchanged. Bandits that are hit must still retaliate, have their pursuit cleared when killed, and be slowed, so the tests can run.

In the strike resolution path, bandit-specific follow-ups are gated on the target's kind. A bandit reacts through IBanditRetaliationWorld only when it took damage and still has HP. RemoveBanditPursuer runs when it is killed. IBanditSlowWorld.SlowBandit runs when a slow lands. All three checks compare against CombatTargetKind.Bandit. Separately, the loop that drains due behaviors pushes each entry into the queue using entry.Value. My reading is that the combat target enum now names non-player targets Enemy, and that the drained entries carry their payload as Item rather than Value. That is probably why this file fails to compile. The neighbouring cart blast code appears to need the same kind of alignment, with the renamed CombatantKind, CombatOutcome and HitResult members.

The fix is to point each of those checks at CombatTargetKind.Enemy and to read entry.Item when queuing behaviors. I am renaming references rather than adding a Bandit alias to the enum. An alias would keep two names for one value and invite drift. The lines that test for CombatTargetKind.Player stay exactly as they are. One thing I still need to check is whether Enemy covers only bandits on this path. Bosses or other enemies could reach these branches too, so I should confirm that only bandits produce a Enemy-kind target here. Otherwise the bandit-world calls could receive ids they do not own. Those calls already require the world to implement the bandit interfaces and the bandit hit to have gone through TryApplyBanditHit, which limits the risk.

Tests should pin down several things. A bandit hit for nonzero damage that survives triggers ReactToBanditHit with the striking player. A killing blow clears the bandit's pursuit. A slowing hit forwards the effect's id, magnitude, expiry and clearance. Behaviors that come due before the end of the window are still queued in order.